When a balance group's composition is saved, its existing items are replaced by the ones sent from the client. Any stored measure scheme, measure scheme list, node or nested balance group that is missing from the request gets deleted. That includes entries the current user has no access to and so could never have seen or sent back. As a result, a user with restricted access silently wipes out other people's items. Saving should leave untouched every item the user is not allowed to see.

The save logic for a balance group works the same way for each item kind. It loads the existing items with a non-null reference, for example MeasureSchemeId, MeasureSchemeListId, NodeId or BalanceGroupId. It deletes every item that has no matching entry in the incoming collection (points, pointLists, nodes, balanceGroups), matching on the reference and IsSource, plus SubGroup for nodes and balance groups. After that it adds whatever is new. The incoming collections come from the client, which probably shows only the objects the user is permitted to see. So hidden items never appear in the request and are treated as removed. That is the bug.

The narrowest fix is to add one more condition to each deletion filter: only consider an existing item for deletion if the user is allowed to access the object it references. That means StatusInfo.IsAllowedMeasureScheme, IsAllowedMeasureSchemeList, IsAllowedNode and IsAllowedBalanceGroup on the referenced id. Another option is to merge the hidden items back into the incoming collections before diffing. That needs the same checks, touches more code, and risks re-adding duplicates. Filtering at deletion time keeps the add path as it is and simply makes invisible items untouchable. The point-group save does the same kind of replace on DbMeasureSchemeGroupItem, so it needs the same guard. There, items whose measure scheme is not allowed should be skipped before the delete or update decision.

Edge cases: if a client somehow sends a reference to an object the user cannot access, the add path does not check it, and that still needs a look. A test should save a group that holds both allowed and disallowed items of each kind, with only the allowed ones sent back minus one. It should check that the one omitted allowed item is deleted and all the disallowed items survive.